When the bank file format refuses a transfer, the transfer has to stay sendable. For example, BGŻ PLI (REF) will not take an empty title. Sending should then report the format's message ("Tytuł przelewu nie może być pusty") as the result of the send task and write no file. The transfer should stay in the "to send" state with its package (export) number unchanged. Once the user fixes the title and saves, sending it again should write the file. Without this, a refused transfer cannot be corrected and sent.

Sending transfers runs as a task, so the format's refusal surfaces as the task's outcome and not only as the direct return value. A test that checks only the immediate result misses it. I want to run the send through the task machinery and read the errors from what the tasks report. I'll wrap the existing background-send test the same way, so its "Zakończono poprawnie" check reads the task's result. The other send tests get the same wrapping. The 503 case also checks that a transfer whose send failed is back in ToSend, which probably needs the service to undo the state change when the send does not go through.

The new test uses an account with the BGŻ REF format and a plain transfer saved with an empty title. It sends that one id through the task and expects the title message among the errors. It expects no new file in the account's folder. After reloading the transfer with GetBankTransfer, the state must be States.ToSend and ExportId must equal the value at save time, so no package number is used up by a send that failed.

The same test then sets the title to "Faktura 34", saves, and sends again. That send must succeed and leave exactly one file. This shows the failed attempt left nothing behind that blocks a retry. If the service sets the state or export id before the format runs, that has to be rolled back on refusal. Where that happens in the send path still needs a look.